The digital-invoice configuration form decides which provider it is working with by keeping its own list of providers and its own table that maps printer names such as "Factura Digital CG" or "Factura Digital E-mision" to a provider. The invoicing side already has the same list and the same mapping, privately. Two copies can drift apart: if a provider is added or a printer name is renamed in one place, the configuration screen may stop recognising it, or the two may disagree. The provider list and the name mapping should each live in one place.

Today the form declares a private enum ProveedorDig with Ninguno, CG, Novus, Smart, Serdimpre, TheFhkaVE, Unidigital and EmisionCo. PreparaEntorno uses a Select Case over the printer name to pick one of them, falling back to Ninguno. That value enables BtnGuardar, shows GrpNumeracion only for EmisionCo, and then drives a second Select Case that builds the matching FctDig_* class to load options, read the stored configuration and get the default link. The save routine switches on the same value to call Save_ConfDfacture on the right class.

FctDigital already has an enum Proveedor with the same members and a function Elegir that maps the same printer strings. Both are Private, and Elegir is an instance method, so the form cannot reach them and keeps its own copy. The problem is the duplication itself: two enums and two string tables that have to be edited together by hand.

The simplest fix is to make FctDigital the owner. I make the enum Friend and Elegir Friend Shared, so the form can call FctDigital.Elegir(nimpresora) without creating a FctDigital object it has no other use for. The form then drops ProveedorDig and its string mapping, and every Case label in PreparaEntorno and the save routine becomes FctDigital.Proveedor.X. I could instead move the enum and mapping into a new module, or have FctDigital expose a method that builds the right FctDig_* object. That would also remove the form's two Select Case blocks over the provider classes. But it is a larger change, and the goal here is one list and one mapping. Widening access on what already exists reaches that with the least movement. Friend is enough since the form is in the same assembly, so there is no reason to go Public.

Making Elegir Shared has to be checked. I need to confirm its body only reads its argument and the enum, not instance state. From the mapping it looks like a pure function, but I'll read the whole body. Existing calls inside FctDigital that use it without a qualifier still compile when it is Shared. Inside FctDigital, Proveedor still refers to the nested enum, so the return type doesn't change.

Edge cases: an unknown or empty printer name must still yield Ninguno, leave BtnGuardar disabled and reach the Case Else message. That now depends on Elegir's fallback branch, which I should confirm returns Proveedor.Ninguno. The GrpNumeracion visibility rule stays tied to EmisionCo. The member names in FctDigital.Proveedor match the old ProveedorDig one for one, so the Case labels map directly. Elegir's string set, though, should be checked to cover all seven names the form used to accept, including "Factura Digital TheFHKA_VE" and "Factura Digital E-mision". Otherwise a printer that configured fine before would now be rejected.

A test should pin down that each of the seven printer names returns the expected provider from FctDigital.Elegir, and that an unrecognised name returns Ninguno. At the form level, preparing the form with a known name should enable saving and show numbering only for E-mision. An unknown name should leave saving disabled. Since the form and the invoicing code now share one mapping, one set of assertions on Elegir covers both.